Text positions come out wrong on pages that have been turned or cropped. After a page is rotated, or cropped a second time, the words reported for it, and so search hits, line picking and copied text, no longer sit where the text appears on screen. Some fall outside the page entirely. Because the crop tool marks its frame around words, a second crop, or a crop of a turned page, can cut away the very text the user marked. Word positions should always match the page as it is shown, whatever its rotation or crop origin.

Today every entry point in PdfTextService opens the bytes twice. PdfPig reads the words. PDFsharp, through PageSpaces, builds a PageSpace for each page with PageSpace.Of. That space carries the current box's origin and the page's /Rotate, and WordsOf uses it to turn letter coordinates into 0..1 fractions of the shown page. The trouble is that PdfPig already places letters as they are shown: turned by /Rotate, measured from the lower left corner of the visible box, and within the shown width and height. Running those coordinates through PageSpace a second time applies the rotation and the offset twice. On an upright page whose box starts at 0,0 the error cancels out. On a turned page, or on a page whose crop box no longer starts at the origin, words end up shifted or outside 0..1.

I could try to undo PdfPig's correction before applying PageSpace, but that means reasoning about both libraries' conventions and keeping them in step. It is simpler to accept that PdfPig's space already is the shown page, and to describe it with an identity space: origin 0,0, the page's Width and Height, and no rotation. That also removes the PDFsharp open here, along with its import. PageSpace itself stays, because PageSpace.Of is still what maps shown fractions back into user space when a crop is applied to a PDFsharp page. I'll add a small Shown(Page) helper and a one-argument WordsOf overload, so GetWords, FindLineAt, the search loop and the text export all use the same space. GetWords and FindLineAt also no longer need the whole document's spaces just to read one page.

The edge cases to watch are 90 and 270 degree turns, where the shown width and height swap. I'm relying on PdfPig's Page.Width and Page.Height already being the shown dimensions, as the helper's comment states. The other case is a crop box with a nonzero origin after an earlier crop. The changes to cropping and to resizing turned pages belong with this. Their tests read positions through GetWords, so the fix here is what makes those tests meaningful.

A test should crop a page around its first word, then crop it again tighter, and also rotate a page by 90 and then crop it. Afterwards the page must still have words, all of them within 0..1 in both directions. A resized turned page should likewise stay landscape and keep its words inside the page.